The bet log in the main form should list orders newest issue first, and within one issue by ascending plan index. When there are many orders, such as several dozen across about twenty issues, the ordering can come out wrong, or sorting can probably fail outright. The log needs to be dependable, because it is what a user reads to check which plan bet on which issue.

When the orders are copied into betOrders, the form sorts them with a comparison that returns 1 when v1.planIndex is greater and -1 otherwise. That means two orders with equal plan index, or an order compared with itself, both report "less than". The comparer is therefore inconsistent. List.Sort uses insertion sort for small inputs and often gets away with it. For larger lists it probably switches to a partitioning sort that does compare an element with itself, and then it may misorder the list or throw. I will use planIndex.CompareTo, so equal values give 0, and keep the descending issue comparison as it is. I could rewrite this as a LINQ OrderByDescending/ThenBy, but fixing the comparer keeps the in-place sort that the rest of the form already relies on.

The test fills BetModel.Instance.BetOrderMap with 21 issues of two plans each, which is enough elements to leave the small-input path. The newest issue goes in first and the rest follow in chronological order, so the map's order differs from the expected output. The test calls OnOrderBalance with null and reads betOrders. It clears the map before closing the form so the shared singleton does not leak into other tests. It then asserts the exact issue/plan sequence, from issue 21 down to 1, with plan 0 before plan 1.